In an internet game the two copies fall out of step on chartbook options. When the option belongs to the batting side, no choice reaches the other copy. When it belongs to the fielding side, both copies send. The message also carries the option number, not the choice. Both copies must apply the same choice.

Right now, when connected, the finishing routine tests OptionTeam = (1 - Bat) twice. One test is for AmIFieldingTeam and the other for AmIBattingTeam, and each sends "#OPTION:" with Opt, which is CBOption. So for a fielding-side option both copies send, including the copy that only waits. For a batting-side option nobody sends, and the waiting fielding copy in the dice display never gets its answer. The payload is the option number, which the receiver already knows. The receiver then wrote it into CBOption, not the selection.

I mirror the wait conditions in the dice display. There, the fielding copy waits when OptionTeam = Bat, and the batting copy waits when OptionTeam = 1 - Bat. So the fielding copy sends when OptionTeam = 1 - Bat, and the batting copy sends when OptionTeam = Bat. Both send OptionSelected. The receiving paths store OptionReceived into OptionSelected before calling FinishOption. This happens in both dice-display branches and in InternetData when WaitOption is set. Because the waiting copy then runs this same routine, the owner-only tests matter, so it does not echo a message back. One thing still needs a look: the "OptionReceived > 0" test probably treats a selection of 0 as not yet received. A test should use two copies and cover an option owned by each side. It should check that exactly one message goes out and that both copies apply the same OptionSelected.